The presentation image size dialog has no working OK action: the width, height, legend and title choices are never stored, and the dialog cannot close with an OK result. Callers need OK to keep these settings so exported presentation images come out the size and content the user asked for.

Right now the form only handles Cancel, which sets DialogResult to Cancel, plus a key handler that suppresses some keypresses. Nothing copies the text boxes or check boxes into the values the caller reads. I'll add an OK click handler that builds _PresentationImageSize from txtWidth and txtHeight, copies chkLegends and chkTitles into _IncludeLegends and _IncludeTitles, then sets DialogResult to OK so ShowDialog returns. Storing the values only on OK, not on every edit, means Cancel leaves the earlier values alone.

I parse with Val and CInt because they are lenient: Val reads leading digits and gives 0 for empty or non-numeric text, and CInt rounds. So a blank box gives a zero size, which the caller may need to reject. CInt also throws if a huge number overflows Int32. The handler as written has no Handles clause, so I still need to check that btnOk.Click is wired to it somewhere. A test should enter a size, toggle both boxes, click OK, and check the stored size, both flags and the OK result.